When the job panel in the JobSelect screen is rebuilt, it loses its visible/hidden state. The new panel always comes up in its default state, even if the old one was hidden. The rebuilt panel should keep the active state the old panel had, so the screen does not suddenly show or hide it.

Right now the rebuild reads objJobPanel.activeSelf and destroys the panel. It then calls Initialize and sets that saved state straight back on objJobPanel. The existing comment says the problem itself. Initialize only resets the state machine, and the new panel is made a few frames later in InitAfter. So SetActive lands on the destroyed instance, and the state never reaches the replacement.

I'll keep the saved state in a field that defaults to true. In OnCreate, right after CreateJobScene builds the new objJobPanel, I'll apply it and then set the field back to true. That way a later ordinary creation still starts active. I'm not trying to wait on InitAfter by hand or poll for the new object, because OnCreate is where the panel is known to exist. A test should rebuild while the panel is hidden and check that it comes back hidden. It should also check that a normal first OnCreate leaves the panel active.